On the card team window's cheer tab, a locked cheer slot should show what it takes to open it: the level needed and the crystal price. Buying it should be judged against the player's crystal. Today the purchase prompt checks the price against gold instead. A player with enough gold but too little crystal can get past the check, and one with enough crystal but too little gold is refused. After the fix, a slot costing more crystal than the player has must stay locked and show "Not enough crystal.", whatever the gold balance. An affordable slot must open and deduct its crystal cost.

In `CardTeamWindow` the cheer slots get their locked state from an `UnlockCheerGroup` per position. In the setup loop each group only has `InitGroup` called on the position's "Unlock" object, so nothing there fills it from the slot's `RefCheerCondition`. The level and crystal labels probably stay empty or stale until something else sets them. Before registering the click handler, the code writes `_cheerCondition.CostCrystal` into the crystal label, and the handler opens a confirmation prompt. Once the player confirms, though, it calls `CheckCurrency(PrizeType.Gold, _cheerCondition.CostCrystal, true)`. A crystal price is being compared against the gold balance, and that is the real bug. The comment next to it even admits the check runs against gold.

The fix to the check is just to pass `PrizeType.Crystal`. The buy request is still sent only if that check passes, so a failed check should leave the slot locked. The "Not enough crystal." tip probably comes from the `true` argument to `CheckCurrency`. For the labels, I want each group to get its condition right after `InitGroup`. I'll look the condition up by `CheerNo` matching the slot index, not by indexing the condition rows by position, because nothing guarantees that the table rows are in slot order. The lookup returns null when no row matches. `SetGroupValue` needs a look to confirm it copes with a null condition, for example a slot with no configured condition that is open from the start.

Pos0 should show no Unlock group at all, so the first slot is open for this player. How an open slot hides its lock is worth confirming in `SetGroupValue` rather than assuming.

The tests should run against a logged-in host with the card fixtures and open the team window's cheer tab. For the affordable case, Pos0 has no Unlock group, and Pos1 shows "Level 7" and a crystal cost of 50. Confirming the buy should bring the main window's crystal value to 70. Reopening the tab should then show Pos1 without its Unlock group while Pos2 is still locked. For the unaffordable case, Pos2 shows a cost of 200. Confirming must produce the "Not enough crystal." centre tip, and Pos2's Unlock group must still be on screen. That pins down that crystal, not gold, decides the purchase.